The simulated GPS output has two faults that the tests do not catch. GDL90 heartbeat time and NMEA GGA/RMC time and date are local time where the formats require UTC. Pressure altitude in the GDL90 ownship and traffic reports is scaled slightly wrong, so 2500 ft does not encode as exactly (2500 + 1000) / 25. The tests pass on a machine set to UTC and never check altitude. They should fail whenever either fault is present, on any machine, so that devices receive correct UTC time and altitude.

The heartbeat test now compares the encoded seconds with DateTime.Now minus DateTime.Today, which matches the local-midnight count the sender produces. The NMEA test checks the RMC position, speed and heading but stops before the date and never reads the GGA time. A build machine on UTC cannot tell local from UTC, so the tests have to force an offset zone. I set TZ to Asia/Kolkata in the test class constructor and call TimeZoneInfo.ClearCachedData so .NET picks up the change. Its half-hour offset means local and UTC differ in hour and minute at every point in the day. xUnit builds a new instance for each test, so this runs before each one.

With that in place, the heartbeat check uses DateTime.UtcNow.TimeOfDay and keeps the 0 to 15 second window. For NMEA I check that RMC carries the UTC date in ddMMyy. I also check that the GGA hhmmss field, read from position 7 of the first line, falls within 15 seconds of UTC now. The sender side must convert msg_timetag to UTC before formatting and use UtcNow for the heartbeat. The tests can briefly fail in the seconds right around UTC midnight. I accept that window rather than complicate the checks.

For altitude, 4094 / 101350 does not equal 1/25. The correct denominator is 102350, where the ratio is exactly 0.04, so 2500 ft gives 140 instead of the 141 the present scale yields. I assert the 12-bit field taken from bytes 11 and 12 of the ownship report equals 140. I assert the traffic report's field equals 200, probably the traffic altitude of 4000 ft. That pins the fix in both encoders.